A DBMaster opened on a one-table SELECT reads rows fine, but changing a field and saving does not reach the table. The saved value should be written back by the row's key. Separately, a DBReader that is closed and then opened again without a connection should come back on a working connection, not fail.

The data adapter factory in DBFunct builds a provider-specific adapter and sets only its SelectCommand. Nothing supplies update commands, so when DBMaster.UpdateDataset pushes back a row changed through SetFieldValue, the adapter has no statement for the changed row. Rather than writing UPDATE SQL by hand in DBMaster, I attach the matching command builder (MySqlConnector, OleDb, Odbc or Sql) to each adapter, and it derives the commands from the SELECT. I set ConflictOption.OverwriteChanges so rows are matched by key alone, with no check of concurrent changes. That probably only works for SELECTs on one table with a key, and the comment should say so.

The extended test also covers a second issue. DBReader.Open without a connection reuses _Old_CN whenever it is not Nothing, even after Close has closed it. I also check IsOpenConnection and open a new connection when the old one is closed. The test changes A1's description, expects UpdateDataset to return 0, and reads "primo" back via LeggiTabella. It then closes a reader and reopens it and expects Read to succeed.